Calling Process on a feed processor, which walks more than one feed, makes every video progress update reach my handler several times. Each update should arrive exactly once, however many feeds one instance processes, so progress displays and counts stay correct.

Right now ProcessFeed checks whether VideoInProgressUpdated has handlers and, if so, adds them to storyProcessor.VideoInProgressUpdated. Every call does this again. Process runs ProcessFeed for more than one feed, so after the second feed each progress event from storyProcessor is raised through the duplicated subscriptions. Listeners get repeated counts.

I'll move the wiring into the constructor. Subscribing there, storyProcessor.VideoInProgressUpdated gets a single forwarding lambda, and that lambda reads the processor's own VideoInProgressUpdated when it fires. So it hands each update to whatever handlers the caller has at that moment, and handlers added after construction still get called. I could instead unsubscribe at the end of ProcessFeed, but that is fragile if an exception happens partway, and it still copies the handler list too early. A test should run Process on a home feed and a feed with one status each and check that the progress counts come through once per update, for example 1, 0, 1, 0.